The check on the caller-supplied orderby parameter (a list of column names, each with optional ASC/DESC) is copied as an inline regex into many controllers, with small textual differences between copies. I want a single shared check so every endpoint accepts exactly the same input and future fixes land in one place.

Today this controller accepts orderby only when Regex.IsMatch succeeds against a pattern that allows identifiers starting with a letter or underscore, continuing with letters, digits, underscore or dot, each optionally followed by ASC or DESC, comma-separated with surrounding whitespace. Otherwise it throws BadRequest with "Bad input value". Here the case-insensitivity is inline, (?i:ASC|DESC), while the other controllers pass RegexOptions.IgnoreCase, and one escapes the dot inside the character class. Both spellings are equivalent because the identifier classes already list both cases, so the behaviour matches. The copies can still drift, though.

I'll move the pattern into a string extension, IsOrderByList, probably next to the other helpers in FacileWebApiService.Extensions, which this file already imports. The per-controller error messages and default orderings stay as they are. Each call site then drops its System.Text.RegularExpressions using if nothing else needs it. Some files may still need the Extensions using added, so that needs a look. A test should accept "col", "a.b desc , c ASC" and padded whitespace. It should reject "1col", "col ASCENDING", "col;x", a trailing comma and an empty string, because callers check for whitespace first.